In ClearChildren and SetContent, two local variable names mislead readers. One implies protection when it only marks the composite child to retain. The other copies the name of the m_groups field it is read from. Both should be renamed to say what they hold, with behaviour exactly unchanged, so the methods read clearly.

ClearChildren walks m_instance.m_groups looking for the entry equal to m_composite. It stores that match in a local called secure, destroys every other child shallowly, clears the list and re-adds the match. The name secure suggests some protective meaning, but the variable is just the child being kept, so I rename it kept. That matches the comment already there about keeping the composite apart. In SetContent, the local holding inst.m_instance.m_groups is itself called m_groups. It reads like a field access and sits right beside this.m_instance.m_groups, which invites confusion about which list is which. Since the comment stresses that the child trees become shared with inst, I name it shared.

This is purely a rename of locals, so no callers or other files need touching and the logic stays as it is. That includes the existing behaviour when inst has no children and the shared ownership of child trees, both of which the comments already describe. The existing tests for clearing and setting content should pass without modification.